Menu clicks in the client and report runs currently reach Azure telemetry under the generic Event type, so nobody can tell them apart from other events. Each should be recorded under its own distinct kind, so menu usage and report runs can be queried and counted separately.

Right now the menu handler calls AzureTelemetryTracker.TrackTelemetryEvent with TelemetryTrackingEventType.Event and the menu key (strMenuKey, or empty) as the payload. It does this once for every menu click, and a second time when menu.CommonpropertyRootID is greater than zero. The report code also sends Event. Because all of these share one type, the telemetry cannot separate menu launches from report runs or from anything else. The fix is to give each caller its own enum member. The enum currently ends at DialogOpened = 6, so I add ReportRan = 7 and Method = 8 after it, and leave the existing numbers untouched so data already stored keeps its meaning.

In this file, both calls switch to Method. Everything else stays as it is: the payload, the properties and the second call for the CommonpropertyRootID case. The report forms switch to ReportRan. I still need to check how the tracker maps each type to an Azure call, so the new members don't fall into a default branch or throw. A test should confirm that a menu click sends Method, and sends it twice when CommonpropertyRootID is positive.